In the radar region download code, the temporary download path is held in a variable called `local_`. That name reads like a typo of `local` and hides the fact that it is the ".tmp" staging file. It should get a clear, descriptive name so the download-and-decompress flow is easier to follow and maintain.

When `localFilepath` does not exist, the code builds a temporary path by appending ".tmp" to `local`. It stores that path in `local_`, passes it to `Client.DownloadFromZipStreamFromServer`, and passes it again to `DecompressRadarImages` when a stream comes back. The trailing underscore is easy to mistake for `local` itself, and a reader can't tell that it is the staging file rather than the final one. I'll rename it to `tempPath`, which says what it holds. I'm not adding a comment or restructuring, because the name alone is enough and the variable is only used in this small scope.

Behaviour stays exactly the same. The ".tmp" suffix, the 0L offset, the shutdown check through `AppContext.MapEventRouter.IsShuttingDown`, and the null-stream guard are all untouched. The only things to verify are that both uses are updated and that no other `tempPath` in the enclosing method would clash or be shadowed. Existing download tests should still pass, and a new test isn't really warranted.